The host scene the game logic runs in has the full betting board: inner digits, two-digit spots with their rows and columns, the triple board with its rows, columns and hundreds. It has nothing for the game's "random five" feature, so the logic's random-bet paths for two-digit and triple bets cannot be reached from the scene. I want one button for each kind under the bet region. Pressing it should put the chosen chip on five random numbers of that kind, in place of picking spots by hand, so the feature can be exercised like a real player would.

Right now the builder fills the region under "BetRegion" through Spots<TLogic>. Each spot gets a TripleWheelBets component, a bet type and a Button wired to "OnClick". The doc comment lists types 2 through 8 and the Range hundreds, and nothing in the scene calls the logic's random methods. The random feature is not a grid of numbered spots. It is a single control whose click calls makeBetRandom or makeTripleRandom with a count of five. So Spots does not fit, because it always wires "OnClick" and makes many indexed children.

I'll add a small Lucky helper. It creates a button in r.Region and adds a TripleWheelBets to it. It sets the bet type through RouletteScenes.Set, because the field probably isn't publicly assignable. Then it wires the persistent listener to the named method with the argument 5. I call it once for "LuckyCombo" with type 3 and makeBetRandom, and once for "LuckyTriple" with type 6 and makeTripleRandom, right after the triple rows and columns. Both set minBetLimit to 2. For maxBetLimit I pick 1000 for type 3 and 100 otherwise. I should confirm these match what the logic expects for those bet kinds. I'll also extend the doc comment to name the two buttons.

Edge cases: the buttons live under the same region as the board. Anything that walks the region's children, or disables bets by tag, may now see them, and that still needs a look. Alongside this, the logic's bet-total summation is being tightened so that a given bet index adds its amount once, even when several board entries match its position. A test should press each button with a chip selected and check three things: five bets of the right type appear, each bet stays within its limits, and the reported total equals the sum of those bets with nothing counted twice.